The backend no longer builds because the CSV import code in the accounting services refers to a bank import type that the import-type enum does not appear to define. Bank CSV imports need to compile and behave as before, so the accounting services can be registered and used.

The CSV import service branches on `CsvImportType.BankTransactions` in three places. Column auto-detection uses it to find the date, description and amount columns. Fallback mapping uses it to default missing required columns to positions 0, 1 and 2. The import loop uses it to require a `targetBankAccountId` for bank imports. The compiler rejects that member, probably because the enum names the bank case `BankImport`. I want to fix the call sites, not rename the enum, because other callers and stored or posted values probably already use the existing name. The other branches (invoices, with the extra fallback column) and the fallback behaviour stay unchanged.

The same build fix also touches other files. One drops a stale using. The forex controller replaces the unclear `cf<bool, string>` with `Tuple<bool, string>`. The cash-bank VAT check moves to `EntityMappingType.GL_Account`. The accounting services are also registered in Program. A test should show that a bank CSV with headers like "Datum" maps the date column. It should also show that a bank import without a bank account id throws the `ArgumentException`.